The `Float` method that spins and bobs weapon pickups names its parameter with a single letter, `w`. The body dereferences it many times, so the long position and rotation expressions are hard to scan. The parameter should get a descriptive name so this math is easier to read and review. The method's behaviour must stay exactly the same.

`Float` takes a `WeaponPickup` named `w` and reads several of its members: `Phase`, `Lie`, `Hover`, `LocalCenter`, `Gun` and `Body`. From these it builds a rotation about `Vector3.up` out of `Time.time`, `SpinDegreesPerSecond` and the phase. It then computes a bobbing position offset by the scaled, rotated local centre, and applies both through `SetPositionAndRotation`. When the body exists and is not kinematic, it zeroes its velocity and angular velocity. The one-letter name makes dense lines like the position expression harder to follow than they need to be. I'm renaming it to `pickup`, which matches the type and reads naturally next to members like `Hover` and `Gun`.

This is a pure rename of a local parameter. Every use inside the method has to change, and nothing outside it does, because C# callers pass the argument positionally. Callers would only break if they used named arguments with `w:`, which I should quickly confirm. The constants and arithmetic stay untouched: 57.3, the factor of 2 on time, `BobMeters`, and the null and kinematic check. No test needs new assertions. The only requirement is that pickups spin, bob and stay still under physics exactly as they did before.